In the quality-value calculation of the controls code, the local that holds the Kv calculator is named `function`. That name says nothing about what the object is, and it reads like a keyword. The wanted outcome is a descriptive name that matches the type, so the unit conversion and the Kv check are easy to follow. The behaviour must stay exactly the same.

Right now `CalculateQualityValue` creates a `VelleVan.Business.Calculate.QualityValue` and stores it in a local called `function`. It sets `DP` from tbDP, converted to kilopascal using the unit chosen in cbDpUnit. It sets `Q` from tbFlow, converted to cubic metres per hour. Then it reads `Kv` and, if the value is finite, writes it to tbQualityValue and to `filter.QualityValue`. The name `function` is misleading, because the object is a calculator with properties and not a delegate. I'm renaming it to `qualityValue` to match its type, the same way I'm cleaning up names like `FunctionsLogics` and the bare constant `c` elsewhere.

This is a rename only. The casts from combo index to unit enum stay as they are, with their comment about item order. The finite-Kv check and the "-"/0 else path also stay. I'm not inlining the object or caching `Kv` in a local, even though `Kv` is computed on every read. That would change more than naming, and the property is cheap. There is one possible clash: `filter` also has a `QualityValue` member. But `qualityValue` is lowercase and C# is case-sensitive, so it won't collide. A test should pin that Q 2 with DP 400 kPa still shows 1, and that DP 0 still goes to the non-finite branch.